The presenter tests for the room code display popup set up the same engine behaviour twice, in two separate tests. Both register answers so that awaited tasks are already complete, the popup manager's close is answered, the view's code text is found, and the game input manager is present. The two copies differ only in which code-text object they hand back. This duplication means any change to what opening the popup needs from the engine has to be made in two places, and the copies can drift apart. I want this setup expressed once and shared by both tests, while each test still chooses its own code text.

Both tests in RoomCodeDisplayPopupPresenterTests repeat the same block of engine answers. Each registers NextFrame to return a fresh UniTask, GetAwaiter to return an awaiter, and the awaiter's get_IsCompleted to return a boxed true. It registers PopupManager.CloseAsync to return a UniTask. It registers the generic GetComponentInChildren on Component, instantiated for AutoplayNumberUI through Part030.CameraManagerTests.Generic. Finally it registers SingletonMonoBehaviour<GameInputManager>.get_Instance to return a new GameInputManager. The two blocks match line for line except in the GetComponentInChildren answer. The copy test returns a throwaway Native.New<AutoplayNumberUI>(), and the other test returns a codeText it keeps so it can check it afterwards.

The problem is plain duplication. There are six registrations, and together they describe what OpenAsync needs from the engine. If the presenter later awaits something else, or finds its text another way, both tests have to be edited in the same way. Missing one would leave that test failing with an unclear native call rather than with a useful message.

My plan is a private static helper next to the existing Returns helper. It does all six registrations and takes one parameter, a Func<IntPtr> for the code text. That parameter is the only point where the tests differ, and passing a function instead of a pointer matches how Returns already takes its results. I prefer this to moving the setup into a constructor or fixture. The copy test also registers its own click streams, and the second test builds its own view and fields. Only part of each test's arrangement is shared, and it needs a per-test value, so a parameterised helper called right where the old block stood keeps the order of registrations the same. I'll keep the local `component` variable inside the helper so the generic-method lookup reads the same as it does now. A doc comment on the helper should say in words what the engine is made to do, because the registrations are hard to read on their own.

There is one ordering point to check. The helper must still run after the presenter's fields are set and before presenter.OpenAsync(), as the current blocks do. In the copy test the click-stream registration follows the engine setup, and that order should stay the same, though they probably don't depend on each other. The lambdas should also be created per call, as they are now. Each NextFrame call still gets a new UniTask, and the second test's `() => codeText.Pointer` still captures its local, so its assertions about the code text still refer to the same object the presenter receives.

No production code changes. The comment above the call in the first test still applies, since it also covers the click streams that follow. Other test classes may repeat similar setup, for example around PopupManager, but I won't touch them.

No new test is needed. The check is that both existing tests keep passing without changes to their assertions. The copy test must still find the room code on the clipboard and the copied text toasted. The second test must still see its own codeText being used, which shows that the Func parameter really reaches the GetComponentInChildren registration and is not replaced by a default.